Column metadata reading carries type, nullability and primary-key details that the rest of the project probably no longer needs. The SQL Server and SQLite readers should return only column names, in order, so each backend's query and metadata model stay minimal and easier to maintain.

Right now the SQL Server ReadColumns queries INFORMATION_SCHEMA.COLUMNS for COLUMN_NAME, DATA_TYPE and IS_NULLABLE, and it fills Name, Type and NotNull on each ColumnInfo. It sets NotNull by comparing the nullability string to "NO". The SQLite reader does the same job through pragma_table_info and also reads pk. ColumnInfo itself has Type, NotNull and PrimaryKey. If only the name matters, these extra fields create parsing work that differs by backend and can break, for example on the string-versus-integer nullability handling. I'll drop those properties from ColumnInfo. Then each query selects only the name column and keeps the existing filters and ORDER BY ORDINAL_POSITION on SQL Server.

I'm removing the properties rather than leaving them unset, because stale fields would invite misuse. That means I still need to check every other reader and any consumer of Type, NotNull or PrimaryKey so the build still compiles. A test should confirm that names come back in ordinal order for the given schema and table.